The test-scene builder in CyreDor.Utility no longer compiles against the updated lanravan scene-graph schema. The PhysicalType and NodeType enum members it uses, such as LEVELCONTAINER, STRUCTUREBEAM, TOILET, RADIATOR and MESH, have been renamed or folded into broader categories. The builder should assign the schema's current physical types to every part of the generated building: levels, footers, beams, columns, slabs, rooms, walls, curtain-wall parts, fixtures, furniture, stairs, railings and doors. It should also recognise mesh nodes under the schema's current node-type name. Without this, the project does not build, and the sample scenes used by tests and tools are not produced.

This file builds a sample multi-level building. Each level holds structure (footers, beams, columns, a slab), rooms A, B and sometimes C with walls, windows and fixtures, plus stairs, railings, curtain walls and doors. Every MeshNode gets a PhysicalType from lanravan.SceneGraphNode.Types.PhysicalType, and the guid helper __processNodeGuid checks NodeType against NodeType.MESH before adjusting mesh guids. Both enums come from the lanravan schema. Their member names have changed, so every reference here is now stale.

Most of the mapping is a straight rename. LEVELCONTAINER becomes Group_Level and ROOM becomes Group_Room. STRUCTURALFOUNDATION becomes Foundation, STRUCTUREBEAM becomes StructuralFraming, STRUCTURECOLUMN becomes Column_Structural and STRUCTUREFLOOR becomes Floor_Structural. WINDOW, WALL, DOOR, STAIRS, RAILINGS and FURNITURE become their mixed-case forms. CURTAINWALLMULLION and CURTAINWALLPANEL become CurtainWall_Mullion and CurtainWall_Panel. On the node side, MESH becomes MESH_NODE. The other node classes are moving to the same names: MeshNode, LinkNode (LINK_NODE), the root (ROOT_NODE) and the generic node factory switch. So MESH_NODE is the name to compare against.

A few values have no one-to-one successor, so I have to pick the closest category rather than invent one. ACLIGHTING maps to LightingFixture, TOILET to PlumbingFixture and RADIATOR to Mechanical. The sample scene loses some detail here: a toilet becomes a generic plumbing fixture. Any test that looks up the toilet or radiator by physical type would need updating. I keep the node names ("toilet-1", "radiator-1") as they are, so lookups by name still work. I won't add extra tags to recover the lost detail; the schema now sets the level of detail.

Tags, materials, elevations and hierarchy stay exactly as they are. The level elevation stays at levelNum*10, and material tags keep the same names. The radiator still has no material tag. The mullions and panes inside the curtain wall still pass null as the level name to __processNodeGuid. The only behaviour that can change is which enum values get serialized. Other pieces move at the same time. MeshNode's default physical type changes from RIGID to UNKNOWN, so any node this builder leaves untyped will now serialize as UNKNOWN. The root node uses NotApplicable. The tag diff helpers switch to ADD_TAGS and REMOVE_TAGS. Other files that still use the old names need a look so the whole solution builds, including anything that reads PhysicalType back and branches on the old values.

I am not adding a translation layer that maps old names to new ones. The enum is generated from the schema, so a shim would just keep outdated vocabulary around and hide real mismatches. Using the generated names directly lets the compiler find every stale use. One subtlety is the mesh check in __processNodeGuid. If I left it comparing against a value that no node reports, mesh guids would silently stop being adjusted. That is why it must use MESH_NODE, the value MeshNode.NodeType now returns.

A test should build the sample scene and check that each named node carries the expected new PhysicalType, including the three coarsened fixtures. It should also check that mesh nodes still get their guid treatment through __processNodeGuid, so MeshNode's NodeType and the comparison agree. Finally, a protobuf round trip (ToProtoBuf then FromProtoBuf) should show that the physical types and the MESH_NODE type survive, and that FromProtoBuf does not throw its "not a MeshNode" exception.